Winning a level has to store the right next level in the "LevelToPlay" preference so that play resumes where it should. Once the game is over, a win should send the player to Day4. No test checks this progression, so a regression would slip through unnoticed.

The level flow depends on the Transition component saving the next level name into PlayerPrefs under "LevelToPlay". Its SaveNextLevelName handler probably works this out from the current level and the "GameOver" flag. Nothing in this test class checks that mapping, and an off-by-one or a wrong night/day pairing would only show up during play. I'll add one fact that loops over a table of level and expected next level, rather than one fact per level. Each case loads the level with a camera, steps the host once so Transition exists, sends it the message and reads the preference back.

The cases are Night2 to Day2, Day2 to Night3, and Day3 to Day4. The final case is Night1 with "GameOver" set to "true", which should go to Day4 instead of the usual next level. I set the flag only right before that last case so it cannot affect the earlier ones. Since it is never cleared, the Night1 case must stay last, unless the test base resets prefs between loads, which still needs a look.